The record set class misbehaves as soon as its data view is filtered or sorted. Deleting or editing a record can hit a different row than the one the caller is positioned on. Calling DeleteCommit does not remove the rows from the database. Running a count query while a record set is open replaces the loaded data. The full-text search builds a broken filter when it has no "or" terms, and it does not require every "and" term to match. Reopening does not reset the open state. The Optionen load reads a stale position. Each of these operations should act on the row the user sees and leave the rest of the record set intact.

The record set keeps a DataTable `dt`, a row collection `mList = dt.Rows` and a cursor `mPos`. Some code paths already read through `dt.DefaultView[mPos]`, for example the Optionen handling. The delete path and the typed setters instead index `dt.Rows[mPos]` or `mList[mPos]`. Once the view is sorted or filtered, those indexes stop matching, so a write or delete lands on the wrong record. I'll make the delete use `dt.DefaultView[mPos].Row.Delete()` and make every setter, including the string setter's fallback in its catch, write through `dt.DefaultView[mPos][Key]`. That makes the cursor mean "position in the view" everywhere. I should still check whether any getter reads through `mList`, because that would keep the mismatch alive.

`DeleteCommit` calls `dt.AcceptChanges()` before handing the table to the adapter. AcceptChanges drops rows marked as deleted, so the adapter's `Update` finds nothing to delete and the database keeps them. The fix is ordering: run Update first for whichever engine is active, then AcceptChanges, then refresh `mList` and `mPos`. Calling AcceptChanges after Update should be harmless even though the adapter normally accepts the rows it updated. The `bCommit` branch inside the delete method still calls AcceptChanges before deleting. That is before the new deletion exists, so it does not wipe it.

Each of the three count helpers (SQLite, OleDb, SQL Server) reuses the instance fields: command, adapter and `dt`. A count query run during iteration therefore swaps the caller's open table for a one-cell result, and the adapter the next Update relies on is replaced too. Those helpers should use local command, adapter and table objects so the open record set is untouched. The alternative is saving and restoring the fields, which is more fragile.

In the search builder, the or-part appends `field like '%term%' or ` for each term and then trims the last three characters. With no or-terms the string is empty, and that Substring call gets a negative length. Seeding it with an always-true `1=1 or ` keeps the trimming uniform and means "no restriction". The and-part has a logic bug: every field/term pair is joined with `or` inside one `and (...)`, so a record matching any single and-term passes. Each and-term needs its own parenthesised group of ored field tests. The groups are joined with ` and `, and the final trailing `and ` is trimmed by four characters before closing. The resulting filter should be checked for balanced parentheses.

`Open` should clear `bOpen` at the start. Otherwise a failed reopen still looks open, and callers would work on stale state. The Optionen branch reads the password column at `dt.DefaultView[mPos]`, but at that point `mPos` probably still holds a value from a previous table. The row needed is the first one, so index 0 is correct there.

Tests should check these cases. Deleting at a cursor on a sorted view removes the expected row. DeleteCommit actually shrinks the table in the database. A count call during iteration leaves the row count and current values unchanged. A search with only and-terms returns rows containing all terms and none that contain just one. Setters on a filtered view change the visible row.